Clearing the tab control's Items leaves the old tab headers and content on screen, still wired to their event handlers, and the selected index can point past the end. Assigning a new collection to Items can also end up with that collection emptied or missing tabs. Clearing should remove every tab, and assigning should display the new collection's tabs.

The internal `items` change handler adds and removes tab headers in `headerPanel` and their content in `contentPanel`, but it has no branch for `CollectionChangedAction.Clear`, so a clear does nothing visible. I will add that case. It snapshots the `MutiTabItem` children with ToList, because the panel is modified while iterating. For each tab it removes the header, removes `ContentElement` when present, and detaches `Item_MouseDown` and `TabItem_PropertyChanged` so the discarded tabs are not kept alive or still reacting. It then clamps `SelectedIndex` when it is at or above `items.Count`, which after a clear gives -1.

The Items setter sets `old = value` before calling `items.Clear()` and `AddRange`. The handler echoes internal changes back to `old`, so the clear probably gets pushed into the incoming collection before its contents are copied. I'll keep `old` null while repopulating and assign it only after `AddRange`, just before subscribing. Tests should cover clearing a populated control, and assigning a non-empty collection while checking that it keeps its items and that its tabs appear.